When a boot file is loaded, we only check its name and then read it. A file of the wrong size is accepted anyway and only fails later. Loading should reject a wrongly sized file with a wrong-file-size error, so the user learns at once.

Right now LoadFile runs the assistant's file name check first. Only if Result.Success holds does it call assistant.ReadFile(file) and store the returned code in Result.ErrorCode. After that nothing looks at the size of what was read. A short or oversized file therefore goes into the assistant's BootFile state and is reported as a success. The assistant already has FileSizeCheck, and DL.Boot.ErrorCode has WrongFileSize, so I want to reuse them instead of writing my own length comparison here.

I put the size check after the read and guard it with Result.Success. A name failure or read failure keeps its own error code and is not overwritten by WrongFileSize. I pass assistant.BootFile.Size, the size of what was actually loaded, not anything computed from the file object. Whether BootFile still holds the rejected data after a failure probably needs a look, in case callers read it anyway. Tests should cover three cases. A correctly sized file succeeds. A wrongly sized file yields WrongFileSize. A bad name still returns the name error, unchanged.